We have no coverage for telling whether a method path lives inside an acquisition data folder (a `.d` directory) versus a standalone method location. That decision shapes where methods are loaded from and saved to, so it needs tests. These should cover Windows and Unix-style paths, case differences, trailing separators, and rejection of paths that are not `.m` methods.

I'm adding a test alongside the existing path-conversion tests in QualCore.Tests, which check things like `ConvertAbsolutePathToGenericPath` with the `#CUSTOMERHOME#` prefix. The behaviour to pin down is `CoreUtilities.IsDataDirMethod`. A method such as `D:\Data\run1.d\DA Method\Qual.m` sits in a subfolder of a data folder and should count as a data method. `D:\Methods\Qual.m` should not. I still need to read the implementation to confirm it really matches `.d` case-insensitively and tolerates forward slashes and a trailing separator. The test assumes it does, via `/data/run1.D/DaMethod/Qual.m/`.

Edge cases I want pinned are the upper-case `.D`, forward slashes, and the trailing slash after `Qual.m`. There is also an invalid input: a path without the `.m` extension must throw `ArgumentException`. I'll assert the exact message "Invalid method path format", since callers may show it, so any rewording becomes a deliberate change. No other file needs editing for this test.